Two state bugs in project handling. Cancelling a Save As still clears the modified mark, so the caption loses "(*)" and closing the window no longer warns about unsaved work. And when a file fails to load as a project, the empty project left behind still takes that file's name. A failed load should leave the default name, so a later save asks for a name instead of overwriting the file.

In the save path, the result of saveProjectWithName or the Save As dialog is already held in gdOK. Even so, projectModified is set to false no matter what it holds. So when the user cancels, the caption drops the "(*)" and the close prompt thinks nothing is pending. The fix is to clear the flag only when gdOK is true, then still call updateCaption and return gdOK as now.

In loadProject, clearProject runs first, and projectName = file is set after the try/catch, so it is assigned even when Serialiseur.LoadFromFile throws. I will move that assignment into the try, right after the load call. A throwing load then never renames the project, and it keeps the default name that clearProject probably restores. I will keep clearProject before reading rather than reordering the load, because the partly-built state is what the current code already expects.

Tests should pin down three things. A cancelled Save As leaves "(*)" in the caption. A file that is not a project leaves the default name in the caption. Saving after that opens the dialog and leaves the bad file unchanged.